The credential validation routine in the user namespace stores the result of its lookup query in a local variable whose name suggests it holds a user found "by IDON". What it actually holds is the account identifier returned when the account and password match, which is then passed to the `User` constructor. The misleading name makes the method harder to read and review, and it hides what the `null` check really means. Please give this value a name that says plainly it is the account's id. Behaviour must stay exactly the same for every supported database type.

The method builds a SQL string filtered by `idEmpresa` and `idApplication`. It then switches on `database.Type`. For SqlServer, Oracle and OleDb it creates the matching command type, adds `@account` and `@password` parameters, with the password triple-DES encrypted unless it is empty, and calls `database.GetValue` on the command. Every branch writes the result into one local, `userByIDON`. Afterward, a non-null value is cast to `int` and passed as the id to `new LorsaNia.User.User(...)`. A null value makes the method return null. So the local holds the matched account's id, or null when nothing matched. The current name says neither thing, and "IDON" is unclear.

I'll rename it to `idAccount` in the declaration, in the three assignments, in the null test, and in the cast passed to the constructor. A comment explaining the old name would be weaker, because the name appears at every use site and a reader would still have to translate it each time. A broader change, such as returning the id from a helper, would restructure a method that only needs clearer wording. The rename is purely local, so no callers or other files are affected. I still need to search the rest of the method to make sure no other use of the old name remains outside these spots, or the build will fail.

Nothing about behaviour should change. The query text, the parameter names and values, the per-database branches, the `(int)` cast, the password encryption passed to the constructor, and the null return all stay as they are. A test should confirm that valid credentials still produce a `User` built with the returned id, and that non-matching credentials still return null. Ideally that check covers each database type the test setup can reach.